The autotest editor only works with group files that already exist. When no group is remembered for the current region it opens with nothing loaded, and the File menu offers only Open and Save. A user cannot start a new group of autotests, add a folder or an autotest to it, or save that new group to a file they choose. They should be able to do all of this from the editor, and the editor should remember the saved file for the region. The export-to-Excel refusal and choosing the scope from the ribbon also need test coverage.

Today the editor's constructor opens the remembered file only when the region has an entry in ApplicationSettings.AutotestGroupPicker. Otherwise no template is loaded, so the list and the view stay empty and menu actions have nothing to act on. OpenTemplate builds the AutotestTemplate and then fills atView, the autotestList data source and the title inline. SaveTemplate assumes the template already has a file. I want a blank editor to start on a new, unsaved template, to offer New group, New folder and New autotest in the File menu, and on save to ask where a template with no file should go.

I'm moving the "make this template current and rebind the UI" steps out of OpenTemplate into one shared method. OpenTemplate, the constructor's fallback and the New group item can then all go through it, instead of repeating the rebinding three times. A new group is simply a new AutotestTemplate. When saving, I check template.IsVirtual: if it is true, I show a SaveFileDialog filtered to .atmpx. If the user cancels, I return without saving. If they confirm, I set template.FileArchiveInfo.file from the chosen name and let the existing save path run. The region's picker entry still has to point at the new file after saving. The reopen test depends on this, so I need to check that the save path records it.

Adding an autotest means building an Autotest under AutotestTemplate.rootId with a HeaderStep and a FooterStep. The footer gets a deep copy of the ATCommands entry with id 2016. I'm copying it so the new autotest doesn't share the command instance. The new autotest goes into AutotestItems, a matching AutotestLink goes into TreeViewLinks, and it becomes the selected item in the list. New folder adds an AutotestFolder under the root. A test should pin down two things: one click gives exactly one item and one tree link, and after saving and reopening the template is not Modified.

The tests drive real WinForms code, so they need two helpers. The first invokes the private MainForm click handlers by reflection with an ItemClickEventArgs. The second answers a modal window. It runs a WinForms timer on the UI thread and looks for the last modal form in Application.OpenForms. It collects that form's title, any private msgbox_text field, and the text of every nested control, then either closes the form or runs a supplied answer. The timer has to stop once it has answered, and it has to be stopped after the action in any case, so it never fires into later tests.

For the editor test I remove the region's picker entry first so the constructor takes the new-template path. I fill the save dialog through its editable combo box, the one whose style is DropDown, and click the button whose text, with ampersands stripped, is "Save". That relies on how the common dialog exposes its controls, so it may be fragile. Schema.PathOf supplies the target path. The test then checks the picker entry and reloads the file to confirm one autotest and one link.

Two MainForm tests come along with this. The first creates a new database, clicks Excel export and asserts that Messages.NotEnoughPrivileges appears in the modal's text. The second clicks a ribbon scope item whose Tag is a sibling region. It checks that this region becomes both ApplicationSettings.GetDefaultChildRegion() and Constants.CurrentChildRegion, and it restores the default scope in a finally block so other tests aren't affected.